The client test kernel can log in and open the main form, but nothing past that is exercised. The store it creates has a user with no profile and so no permissions. The login path never sets up the progress dialog that the real login form provides. So a test cannot go on to click a ribbon item, such as "Company standard", and check that its screen opens. We want a test that logs in, shows the main window and opens a screen without errors, covering the real start-up path.

Today NewStore creates a database and one enabled User with a user name and password, and nothing more. The user has no UserProfile, so any check of the user's rights probably finds no permissions. Login goes straight to the login controller's CanToAssignApplication and Application.OpenMainForm. In the real program the login form is shown first, and showing it ties the progress dialog to that form. In the kernel, DialogProgressController is never initialized, so anything that raises a wait dialog while a screen opens probably fails or reports a message. On the application side, OpenMainForm stores LoggedInUser but does not hand it to BusinessServices.User, and a page-view manager has no binding. Those fixes live elsewhere, but the test depends on them.

In the kernel, I give the new user a UserProfile named "All". Its UserPermissions is every UserPermission value joined by semicolons. The test then does not depend on which rights a given screen needs, and it stays valid when permissions are added to the enum. I considered picking only the rights the company standard screen needs. That is more fragile and says less about the login path. In Login, I initialize DialogProgressController with the form the IFormBuilder builds through BuilderLoginForm, using fresh LoginSettings and an empty string, together with TMWaitForm. That matches what showing the login form sets, without showing it. The new usings are for those types. I update both summaries to say this.

The test should check that login succeeds, with the kernel's messages as the failure text, and that the logged-in user is "anna". It should also check that the ribbon pages are Manager, Library, Project and System. After clicking "Company standard", no further messages should appear and a CompanyStandardUC should be somewhere in the main form's control tree.